Large parts of the driver app are unreachable today. Navigation to the load search results and guidance, the guest tabs, the tracking and driver-status screens, paperwork (POD photo, crop, preview, eBOL signature, discrepancies), rewards and voice, booking (bids, buy now, counter offers), the load board details and saved searches, posted trucks and load requests, and a move's details all fails because the app does not know those pages. Tapping the tracking notification also fails to open the signed-in home. Every one of these flows should open from the app and from the tests.

RegisterTypes in App currently registers a fixed set of pages: start move, add-driver results, the check-calls popup, sign-in and carrier selection, the disclosure page, BrokerageTabbedPage, track-a-load, tutorials, live chat, delete and incomplete-load popups. Prism resolves a name in NavigateAsync only when that name was registered with RegisterForNavigation. Any other name makes navigation fail, and a view model that navigates by nameof to an unregistered page simply does nothing for the user. That is the cause here. The pages for load search (#11), tracking (9), paperwork (10), rewards and voice (#16), booking (#12), the load board (#11) and trucks (#13) exist, but none of them is registered, and neither is MoveDetailsPage.

I'll register each page together with its view model, grouped by feature under a short comment that names the issue. That makes the next feature's registrations easy to find and keeps merges simple. Registering pages elsewhere, or through assembly scanning, is an option, but the file already lists every page explicitly, and an explicit list keeps the view-model pairing visible. ToastPage goes in without a view model, the way BrokerageTabbedPage is registered now.

The tracking notification is a special case. MainActivity.OnNewIntent opens the signed-in home under the name "MainNavigationPage". Rather than changing the Android side, I'll register BrokerageTabbedPage a second time under that explicit name, so both names resolve to the same tabbed page. I need to check that Prism accepts two registrations of one type under different keys. It should, because the keys differ.

Some of these flows also reach services through DependencyService rather than the container. Tracking needs ITaskManagerService, backed by TaskManagerOfflineService, because TaskRunner starts the offline replay once the device is online. It also needs ITrackingReminderService, backed by TrackingReminderService, which MainActivity.OnResume uses for the reminder check. I'll register both with DependencyService.Register. Paperwork view models take IEmailClientService, and the load board takes ITaskManagerAutoStartMove, so I'll put the platform instances from DependencyService.Get into the container with RegisterInstance, as ICredentialsService already is. One edge case: RegisterInstance with a null result would register null. If a platform doesn't provide the service, injection fails only once that page is opened. The tests register their own ITaskManagerAutoStartMove stub, NoAutoStartMove, before those flows run, which probably covers this.

Other pieces may need a look outside this method. Are the using directives for the new views and view models already present? Does MainActivity.OnNewIntent build exactly the "MainNavigationPage" name? And does any page expect to be wrapped in a NavigationPage?

For tests, the paperwork test should launch MainActivity, sign in as jdriver, and navigate to /NavigationPage/AssignedLoadsPage. Opening the camera for a POD should then land on PhotoCroppingPage, and continue through the upload result. Tracking tests should exercise the offline replay and the reminder service that these DependencyService registrations supply. The trucks tests drive their view models through a recording INavigationService, so they check the page names used. A check that every registered name resolves through NavigateAsync, including "MainNavigationPage", would catch any page that is still missing.